The mail-import form builds its task and master queries from local variables whose names say nothing about what they are. Names such as empCode, rolCode, autoLink, infomationNo and updateDate are handed to getHlcTrxList and getHlcList in positions that mean activity type, level, search word, link code and so on. Several arguments are bare zeros, and the match title variable is misspelled "math_title". Anyone reading or changing these searches has to look up each parameter to know what is really being asked. I want the names and values to state the actual filter, with the mail-matching behaviour left unchanged.

In getTargetTrxList, the call to dbMng.getHlcTrxList passes fourteen positional arguments. Their local names look borrowed from some unrelated screen: empCode, rolCode, hlcIdLink, autoLink, infomationNo, workGenba, updateDateF/T and typeCode. Set against the order the other list forms use, those slots are activity type, activity sub-type, HLC sub-type, level, search word, parent id, do-date range and link code. The mail-master load has the same problem. It calls getHlcList with autoLink, unlimitedLink, infomationNo and updateDate, which are really a level, a link code, a search word and an id. Nothing is functionally broken. The trouble is that the code misleads whoever reads it next, and the zeros hide which "all" or "none" setting is meant.

I'll rename every local after the parameter it feeds. The calls then line up with the task-list and master forms, which are getting the same treatment: actTypeCode, actSubTypeCode, hlcSubTypeCode, lvl, searchWord, parentId, doDateFrom/doDateTo and linkCd in one, and lvl, linkCd, searchWord, id in the other. I'll leave dateF and dateT alone because their position already reads as the plan-date pair. I could have pushed for named arguments or a parameter object on dbMng instead. That would touch the data layer and every caller, though, so I'm keeping the signatures and only making the call sites honest.

The risky step is swapping the literal zeros for constants. I want ACT_TYPE_CODE_ALL, ACT_SUB_TYPE_CODE_ALL, HLC_SUB_TYPE_CODE_ALL and HLC_ID_NOT_LINK_ONLY in the slots that held 0. HLC_ID_NOT_LINK_ONLY goes into the link-code slot that typeCode used to fill. Before I commit I need to check in HlcConst that each of these really holds the value the zero had. If one of them doesn't, this stops being a rename and quietly changes which transactions get fetched. The same check covers the getHlcTrxLink calls elsewhere that go from 0 to HLC_SUB_TYPE_CODE_ALL. The values that stay as they were are the level of 1, TARGET_MAIL_MSG as the search word, PRG_STS_CD_DO, HLC_TYPE_CODE_TASK and the empty strings.

Inside the matching loop, math_title becomes match_title in the declaration, the assignment and the TaskTitle cell write. I'll leave the matching rules exactly as they are. There is no break, so when several masters match, the last one enumerated wins, and a master whose value is empty matches every subject. The MailID cell still holds dicRow["EntryID"], because submit reads it back as the key into mailInfoDicList. In the submit path, the temporary ID from getLatestTableTrx("HLC_TRX") gets folded straight into hlcTrxVO.ID. The order stays the same: the VO is inserted first, then the id is fetched, then FormTrxEdit opens with it.

The sibling forms get the same kind of cleanup. They fold the temporaries used for Clipboard.GetText into the assignment, fix the opneEditWindow and sitmpleTaskPath spellings, and drop an unused currentDt. None of these should change behaviour. I'll also search the project for any other caller that still uses the old misleading names for these two query methods.

For verification, one test should capture the arguments getTargetTrxList and the master load pass to dbMng, or the SQL they produce. It should assert that these match what they were before the rename, and that check is what pins down the constant values. A second test should run the subject-matching pass on a sample set. That set needs a subject containing a master id, a subject matching two masters, and an empty master value. The test confirms that TaskID, TaskTitle and MailID come out the same as before. Last, after a submit, the edit form should receive the newest HLC_TRX id.